The client keeps only the VIP level numbers. It drops the points each level needs and the client settings, such as the gold icon image. The new VIP screens need both: the points to the next level, each level's threshold, and the money icon.

Right now the ClientDictionary constructor walks the "vipLevels" array and keeps only each entry's "level" number in a List<int>. The "points" field is thrown away, and nothing from the settings is kept. The new VIP views need this data. The level info block has to know whether a next level exists and how many points it takes. The info tile shows the points for a given level number. The panel lists every level. I need a lookup by level number, so I'm turning VipLevels into a Dictionary<int, VipLevel>. ContainsKey(current + 1) then gives a clean max-level check, and indexing by number works even if the numbers don't start at zero. A list of objects would force searches or index arithmetic.

I write entries by index assignment rather than Add, so a duplicate level number overwrites instead of throwing. ClientSettings is read once, with MoneyIconPath taken from settings["moneyIconPath"]. Anywhere that used the old List<int> probably needs a look, since list-style use may not carry over to a dictionary. A test should check that points and levels come through, that a missing "vipLevels" leaves the dictionary empty, and that the icon path is read.